The loader and the related scripts have picked up dead code. There are empty private setters on read-only properties, a JSON object that is built and never used, and redundant ToString calls on values that are already strings. None of it changes behaviour, but it clutters the code and trips analyzer warnings. Clean it up without changing what the game does.

In DataLoader, IsLoadData and IsLoadImages each have an empty private set. It does nothing, and it hides the fact that these are computed, read-only values. I drop the setters and keep the getters exactly as they are. The local bindings JSONObject is created and never read, so it goes too. When building a ProductData I pass url.ToString(); if url is already a string, the call is redundant and I can pass url directly. I should check its declared type before doing that.

The same sort of noise turns up elsewhere. In the image saver, QID is appended with ToString(), which string concatenation does anyway. The SPARQL request has a format string that goes through a temporary variable, and a local that is returned straight away. LoadTexture has an unused split of the URL. CharMovement compares a bool with the ternary horDirection == 0 ? false : true, checks hit == true on a RaycastHit2D, and uses a collectable alias for grabbedItem. All of these are pure simplifications. No tests are needed beyond confirming that the project compiles and that loading, saving and grabbing behave as before.